Rows of dbo.Belrator_PromoPtype can be inserted and queried through LINQ to SQL, but they can't be updated or deleted through the change tracker. The entity has no declared key, so promotion product entries are stuck once written. Updates and deletes should work like they do for any other table.

Right now the Belrator_PromoPtype class maps no column with IsPrimaryKey, and its own summary says what that means. LINQ to SQL treats the entity as read-only for tracking. Inserts and queries work, but SubmitChanges can't build an update or delete because it has nothing to identify the row. Nub is already an identity column, "Int NOT NULL IDENTITY", marked IsDbGenerated. It is the natural candidate, so I'll mark it IsPrimaryKey instead of adding a separate key or falling back to raw SQL commands.

I'll also change AutoSync from Always to OnInsert. An identity key never changes after insert, so reading it back after every update is wasted work. The doc comment on Nub already talks about syncing the identity after insert, so it only needs the enum name corrected. The class summary's warning about missing update and delete support no longer holds and should go. I probably need to check that Nub really is unique in the table. A test should load a row, change a field, submit, and confirm the change persists, then delete a row and confirm it's gone. It should also check that an inserted row gets its generated Nub back.